The sensor linearization editors are being split into separate per-type editors (tabular, two-point 1:1, two-point bridge), and the shared base class has to build cleanly against the reworked sensor API, where getters now hand back values through out parameters. Derived editors should also be able to set technical ranges without always passing an RMS flag.

The base linearization section currently reads the sensor's settings by calling m_objSensor.GetLinearizationSettings with ref arguments. The sensor API now declares those parameters as out, and the same switch applies to GetSupportedSensorModes and GetTemperatureRanges elsewhere, so the call sites have to use out. The locals still get written before anything reads them, so the behaviour stays the same. The new tabular subclass overrides GetLinearizationSettings and SetLinearizationSettings with out and plain parameters. Keeping the sensor call in the same style keeps things consistent. The using for Perception.ILO.Engine.ILO.Channel no longer looks needed here, so I drop it, but I should confirm that nothing in this file still resolves through that namespace.

SetTechnicalRanges takes a nullable bRMSRange. Most callers have no RMS notion, so I give that parameter a default of null rather than adding an overload. This keeps the virtual signature as a single method and lets overrides stay as they are. Any override probably ought to carry the same default, because C# binds the default from the declared type. Tests should check that the CAN_BUS branch still reads the linearization data correctly after the out change, and that calling SetTechnicalRanges with two arguments stores both ranges.